The league tests end every bout by forcing the game's win state, "GameManager StateInputForce GAME_WIN", instead of actually fighting. Because of that, the career league never sees a real knockout: the player's record shows a TKO, and the tests skip the real path from a fight to its result. I want the tests' bouts to be won the way a player wins them, with taps and swipes until the result comes up. The assertions should then check that the win is recorded as a KO. Any popups that show up along the way to the standings also need to be handled.

Right now the Win helper starts the match through NextMatch, Start and the ad panel, waits, and then sends "GameManager StateInputForce GAME_WIN". After that it loops over "show" and closes UIMessageBox, PopupStatusUpgrade and PopupAchievementComplete until Panel_Result appears. Forcing the state skips the fight, so the league sees a bout that ended without a knockout. The first-round test therefore asserts `league.player.tko == 1`. That pins the behaviour of a shortcut, not of a real bout, and the file's header comment says the same thing.

I'll replace the forced state with real input. After the wait that follows the ad panel, I loop up to 60 times, each time sending a tap at 300,320 for a jab, a horizontal swipe for a hook and an upward-ish swipe for an uppercut. I stop once the returned output contains "GameResult", then wait 3 seconds as before. The 60-pass cap keeps a stuck fight from hanging the test; if it runs out, the existing 20-step result loop will still fail to find Panel_Result. A bout won this way should end in a KO, so the assertion becomes `league.player.ko == 1`. The rival's loss and the count of two losses across the four entries stay as they are.

A real fight may take long enough to trigger a daily-event reward popup, which the forced win probably never reached. So the result loop also needs a branch that presses OK on Panel_Popup_DailyEvent_Reward. This relies on the enemy AI not beating or out-defending the player within the cap. If that turns out to be flaky, I'd look at disabling runAI the way the fight tests now do. For now the league tests keep the AI on, since that is closer to a real player.